The code that lays out the second row of the call window's bottom bar is hard to read. It places the microphone and speaker dropdowns, the camera picker or the "no camera" notice, and the speaker volume icon and slider one after another from left to right. The running horizontal position for these controls is kept in a variable whose name suggests a vertical coordinate. That misleads anyone adjusting spacing or adding a control. The running offset should be named for the axis it tracks. Nothing on screen should move and nothing should behave differently.

The bottom bar's second row is built by advancing a single integer, `cy`, which starts at 8. It is passed as the first argument to `MkCombo` for the microphone and speaker dropdowns, then bumped by 158 after each one. For the camera section it goes to `MkCombo` for `_cmbCamera` and is then bumped by 138. If there is no camera it becomes the X of the "Nicio camera" label at `new Point(cy, 71)` and is bumped by 228. Finally it sets the X of the headphones label at `new Point(cy, 71)` and of `_volSpk` at `new Point(cy + 24, 68)`. Every use is a horizontal coordinate. The Y values are fixed literals (71 and 68), and the first argument to `MkCombo` is probably the X position too, given how the offsets step by the control widths.

So the problem is only the name. A reader sees `cy` and assumes it is a vertical cursor. Then the fixed 71 and 68 in the `Point` constructors look inconsistent, or a later edit bumps the wrong axis. I want the name to say "horizontal cursor", so I am renaming it to `cx`. That fits the common x/y shorthand and stays as short as the original, so the dense one-line statements like `_cmbMic = MkCombo(cx, 150, "Microfon:"); cx += 158;` keep their shape.

I considered going further. One option is a layout container that flows left to right, which would make the manual offsets unnecessary. Another is to turn the literal widths and gaps into named constants. Both change more than the request asks for. A flow panel would also change positioning, because the items carry fixed Y values and overlap rules: the end button is explicitly brought to front because it overlaps "Detalii" in a video call. A name change keeps every pixel where it is and is trivial to review.

The main risk in a rename like this is missing one occurrence. The variable is used inside both branches of the camera block, in the fallback label, and in the two volume controls. It is also used in the `_volSpk` location expression, where it appears as `cy + 24`. Every one of these has to change together, or the code either stops compiling or, worse, some other `cy` in scope gets picked up. I need to check the rest of the method past the volume slider. If the row continues (a mic volume control, for instance), those later uses have to be renamed as well. I also need to confirm that no other local or field called `cx` already exists in that method, so the new name doesn't shadow or collide with anything. The lambdas attached to `SelectedIndexChanged` and `Scroll` don't capture the variable, so their behavior cannot change.

For verification, the build has to succeed with no leftover references to the old name. Beyond that, the thing to pin down is that the layout is identical. I'll open a call window with at least one camera and again with none. The dropdowns, the camera picker or the "no camera" notice, the headphones icon and the speaker slider should all sit at exactly the same horizontal positions as before. Where it's practical, a check that reads the `Location.X` of these controls after the form is built would pin the values against regression.